The SpawnBudget status report gets its copies, reserve and ramFloor/hold sections from private helpers that carry numeric names like Stats212, Stats238 and Stats239. These say nothing about what each one reports, so the code is hard to read and maintain. The helpers should have descriptive names, and the report output must stay exactly as it is.

The report builder appends three local helpers, Stats212, Stats238 and Stats239, to the copies, reserve and ramFloor/hold lines. Their bodies show what each one covers. Stats212 formats the prebuilt and reserve copy caps, plus the grow count when GrowOn is set. Stats238 reports ready and building reserve copies against ResMaxV and the budget estimate. Stats239 reports the lowRam floor and the skippedUseless and protected counters. I'm renaming them CopiesStats, ReserveStats and RamFloorStats to match the section labels. Each call site in the builder changes with its definition.

I'm leaving the same-numbered methods on RenderTrim.Plugin and MinimapCache.SaveFix (Stats238 and Stats239) alone. They are separate classes, and renaming them would widen the change. That means the Stats238 and Stats239 calls in the builder that go through those qualified names stay as they are. This is a pure rename with no change in behaviour, so the main thing to confirm is that the project compiles. A useful test would compare the full report text before and after and expect it to be identical. I still need to search the rest of the project for other callers of the old local names.